The Paste and Cut entries in the text context menu (mnuText) are backed by fields named pasToolStripMenuItem and tToolStripMenuItem, with click handlers named to match. These are truncated, leftover designer names that do not say what the items do, while the Copy item is already properly named copyToolStripMenuItem. Anyone reading the form code, or a test that finds menu items by name, has to know that "t" means Cut. The items should get descriptive names that match their captions. The menu must look and behave exactly as it does now.

Right now the form's designer file creates three ToolStripMenuItem fields for the mnuText context menu: copyToolStripMenuItem, pasToolStripMenuItem and tToolStripMenuItem. It adds them to the strip in that order and sets the Text of each to "Copy", "Paste" and "Cut". Paste's Click is wired to pasToolStripMenuItem_Click and Cut's to tToolStripMenuItem_Click. Each item's Name string repeats its field name. The odd names are unclear. Copy is named well, so the problem is only with the other two.

I want the names to follow the captions: pasteToolStripMenuItem and cutToolStripMenuItem, with handlers pasteToolStripMenuItem_Click and cutToolStripMenuItem_Click. This fits the copy item's existing pattern and the designer's usual "<caption>ToolStripMenuItem" convention. I could change only the field names and leave the handlers alone, but then code would still refer to "tToolStripMenuItem_Click", and the mismatch would just move. So I rename the fields, the Name strings, the designer comments, the field declarations and the event wiring together, and rename the handler methods in the form's code file to match. Size, Text, order in AddRange and the strip's own size all stay as they are, so the user sees no difference.

The Name property matters beyond looks. A test helper finds items by their Name string, so the Name assignment has to change along with the field. The existing FrmMainTests test clicks "tToolStripMenuItem" and "pasToolStripMenuItem" by name. Those string literals won't cause a compile error when the names change; they would just fail to find the item at runtime. I update them to "cutToolStripMenuItem" and "pasteToolStripMenuItem". I should also search the project for any other literal or reference to the old names, such as resources or other forms, and for any surviving "tToolStripMenuItem" text, and fix whatever turns up.

Renaming the handler methods needs care. The designer's `+= new System.EventHandler(...)` lines must point at the new method names, or the build breaks. If I renamed only the method bodies and missed the wiring, or the other way round, the compiler would catch it, which is helpful. Since the names change in three places at once, I'll make the edits by hand instead of regenerating through the designer, so nothing else in InitializeComponent gets reshuffled.

The test should still pin down the behaviour through the new names. Select part of txtPoem and click copyToolStripMenuItem: the clipboard holds that text. Select "def" and click cutToolStripMenuItem: the text becomes "abc " and the clipboard holds "def". Put the caret at the start and click pasteToolStripMenuItem: the text becomes "defabc ". If the test passes with the new Name strings, the lookup names and the event wiring both survived the rename.